The business-layer base has no way to read the company's general period settings: the months screens show (visualização), the months open for posting (movimentação), and the month up to which postings are locked. Screens and calculations need these periods. When nothing is stored yet, they should get an empty set of periods rather than null.

The base Biz class in WK.Radar.Biz holds the opened company in Empresa and gives subclasses a typed Repositorio<T>(). Nothing there reads the company's period properties. Callers such as the new CalculoBiz, and probably the screens that limit competências, would each have to query the repository themselves and deal with a missing record. I'm putting one read method on the base class so every Biz gets it. It fetches PeriodoMovimentacaoBloqueio through Busca().Find(p => true), which takes the single stored record. If there is none, it falls back to a new instance, so the five MesAno fields hold their defaults instead of callers having to null-check.

This needs a using for WK.Radar.Objetos, where the type lives. I don't add a write path here. Tests should check two things: a stored record comes back with InicioVisualizacao through BloquearAte intact, and an empty repository gives a non-null object with default MesAno values. Whatever the default MesAno means for "no limit" still needs a look at the callers.